When AWSSubfolder is set (for example "/incoming"), the upload key is built by gluing the subfolder straight onto the file name, so scan.pdf lands at "/incomingscan.pdf" instead of inside the folder. Uploaded files should go into that subfolder as a real folder.

Right now the upload builds its key as prefix + Path.GetFileName(localFile). AWSSubfolder keeps its leading '/' but has no trailing one, so "/incoming" and "scan.pdf" become "/incomingscan.pdf". I'll treat the prefix as a folder: trim any trailing '/' and append exactly one. That way a prefix given with or without a trailing slash gives the same key, and no doubled slash appears. An empty or null prefix has to stay empty, so the file sits at the bucket root rather than under "/". The leading '/' stays as it is, and the comment above the key needs its wording updated to say the prefix acts as a folder.

The existing two-page test can't see the key. The object is deleted after the job, and it only checks that the bucket ends up empty. So the test server should turn on versioning when it creates the bucket, and offer a way to list every key ever stored, including the versions of deleted objects. The test then asserts that "incoming/scan.pdf" was stored. I expect the leading slash to come out somewhere between the SDK and moto, but I still need to confirm that key form. The test name should also say "folder".